In GetLocalVersion, the local variables `appDir` and `appData` look like directory paths, but each holds the full path to a version.txt file. That makes the equality check between the two locations hard to read and easy to misjudge. Please rename them so their names say what they hold. Behaviour must not change.

GetLocalVersion builds two paths. The first is version.txt under AppContext.BaseDirectory, with any trailing separator trimmed. The second is version.txt under DbPaths.GetAppDataDirectory(). The method reads the first file that exists and has non-whitespace content, then returns it through Sadelestir. The second read is skipped when its path equals the first, as the existing comment says. The problem is naming. `appDir` and `appData` suggest directories, so the comparison `appData != appDir` reads like two folders being compared. In fact it compares two file paths. Someone could "fix" it by comparing against the raw directory, or by adding "version.txt" a second time.

I'll rename them to `appDirVersionFile` and `appDataVersionFile` and update every use in this method: the File.Exists checks, the ReadAllText calls and the equality check. The names are local, so nothing else in the file needs to change. The comparison stays an ordinary string inequality, as it is today. A test only needs to confirm the method still returns the app-directory version first and falls back to the app-data file.